The main window's toolbar has a GRAVATELA (record screen) button, but nothing captures the screen today. Users want it to save a picture of the main window in the temporary folder, tell them where the file went, and leave a trace in the audit trail.

MDICadastros has nothing behind the GRAVATELA button. I'm adding a private sAbreGravador to the partial class. It draws the form into a Bitmap with DrawToBitmap and saves it as PNG under HSIS.DiretorioTemp. The name is "Tela_" plus Now formatted as yyyyMMdd_HHmmss, so captures sort by time. It then records "Gravação da tela: " and the path through oAudit.CR_Registra, and shows the path with MsgBox6 under the title "Grava Tela". I'm using the form's own drawing rather than a screen copy so that other windows or a second monitor don't end up in the picture.

The bitmap is sized at MyBase.Width \ 15 by MyBase.Height \ 15. Whether that divisor matches the units these properties return still needs checking, or the capture may come out cropped. Two captures within the same second overwrite each other. The code assumes the temp folder exists, and the Bitmap is never disposed. I still need to find where the toolbar's button-click handler dispatches GRAVATELA and have it call this sub. A test should check that a PNG with the expected name pattern appears in the temp folder, that it holds the window, and that the audit entry and message carry the same path.